This file imports both System.ComponentModel and the PiWeb property grid namespace, and each defines a PropertyDescriptor. Any use of the property grid's PropertyDescriptor here, as the plot's tolerance-limit groups will need, is ambiguous and fails to compile. The file should build cleanly without that conflict.

The file pulls in System.ComponentModel, which it probably still needs for attributes such as Browsable, and Zenlelio.WELVIREL.PiWeb.PropertyGrid. Both namespaces export a type called PropertyDescriptor. As long as nothing names that type the clash stays hidden. Once the property descriptors for the tolerance-limit groups are built here, the compiler cannot tell which one is meant. The type in question is the property grid's, the one the new tolerance-limit helpers take and return. A using alias that points PropertyDescriptor at the property grid type settles this for the whole file. I prefer it to writing the full name at every use, and the TableElement file already uses the same alias.

The import of Zenlelio.WELVIREL.InspectionPlan.Common looks unused after the rework, so I drop it. I still have to build and confirm that nothing in this file depended on it, and that no other type name becomes ambiguous. A plain compile of the project is the real test. A unit test that builds the plot's property descriptors would show that the right type is being used.